On the Well Contract page, the contract's product prices show an actual contract price for the date the page displays, but that column cannot be edited in the grid because the price is calculated. Users need to type the price that applies at the shown date. One such edit should be undone as a single step. Moving the display to another date must not count as a change.

Today DMPropertyDescriptor.IsReadOnly returns true for every calculated attribute. ProductPrice's ActualContractPrice is calculated, so the grid on the Well Contract page never lets it be edited. The entity setter already handles calculated attributes when the realisation type has a writable property of the same name, and otherwise throws "'{0}' is calculated". So the binding layer is stricter than the data layer. I'll pass the entity into the descriptor constructor and work out read-only status once. A calculated attribute becomes read-only only when RealisationType has no property with that code, or the property cannot be written. The relationship rule stays as it is. I'll cache the result in a field instead of recomputing it on every get.

A writable calculated property probably records several low-level modifications, for example a dated price entry plus its value. So in the setter I'll note the modification count before calling the property. If more than one modification was added, I'll group them with MarkAsGroup so a single undo reverts the whole edit. While in the grid handler, DateTime columns with no format should show a short date.

The test should set Price to 10.0, edit ActualContractPrice to 12.5 through the grid, and check that Price is still 10.0. It should then move attrDe_Contract_ActualityDate one day back and check that the modification count has not changed and the cell shows "10.00".